When inventory count discrepancies are turned into surplus (sarak) and shortage (kasri) document rows, the quantity code has a leftover explicit decimal conversion that seems to do nothing. Please tidy it up without changing any quantities or how the documents are built.

In both the sarak and kasri branches, each new RadifSanadKala gets Meghdar from Math.Abs of Mojoodi minus MojoodiShomareshShodeh, wrapped in a (decimal) cast. The two counts are probably already decimal. If so, Math.Abs already returns decimal and the cast is just noise that suggests a type conversion where none happens. I want to drop the cast in both places so the assignment reads as the plain absolute difference. Before I do, I still need to check the declared types of Mojoodi, MojoodiShomareshShodeh and Meghdar. If either count is double or nullable, the Math.Abs overload changes and the cast matters, so removing it would either fail to compile or change rounding.

This belongs with other small cleanups in related code: a redundant list initialization before an assignment, and a no-op Where(list => true).ToList() filter. Nothing else should need to change. A test should pin down that Meghdar still equals the absolute difference for both a surplus row and a shortage row, including fractional quantities, and that a zero difference gives zero.